The EtherCAT plugin no longer builds against the current ElreVia SDK, because the SDK's root namespace has been renamed and the plugin still imports and fully qualifies the old `_3S.ElreVia` namespaces. The plugin, including this tab page and its grid control, needs to compile and run against the renamed SDK without any change in behaviour.

This tab page imports `_3S.ElreVia` and five sub-namespaces: Core.Objects, Core.Online, Controls.Controls, DeviceEditor and DeviceObject. Its designer-generated InitializeComponent also creates the grid with the fully qualified `_3S.ElreVia.Controls.Controls.TableView`. The SDK now lives under `PELTELOR.ElreVia`, so every one of those references fails to resolve. The namespace structure underneath is unchanged, so here it is a prefix swap. I change both the usings and the explicit qualification. Changing only the usings would leave the designer line broken, and the designer would also stop loading the form. I keep the fully qualified form in the designer code rather than shortening it, so the designer regenerates cleanly.

The rename is spread across the whole plugin. Other files also use the old prefix inside attributes such as TypeGuid and in casts to `ApplicationObject.IApplicationObject`, so a project-wide search for `_3S.` is needed. The new SDK also seems to have dropped `IIoModuleReference` in favour of `IIoModule` in the iterator code, and some files probably need extra usings for the Controls or LanguageModel namespaces. Nothing here changes behaviour, so the check that matters is a clean build plus opening this tab page to confirm the TableView renders.